The dependency helpers in MileFen.Core.Utils are internal, so code in other assemblies cannot use the null-tolerant resolve helpers. There is also no shared way to have the IoC container construct an object with its dependencies injected. Other projects need both so they stop calling Mvx directly.

Right now DependencyUtils is an internal static class. Its Resolve<T> and Resolve(Type) return null, without throwing, when Mvx.IoCProvider is null, when the type can't be resolved, or when resolution fails. Being internal, these are only usable inside this assembly. Other projects that need a service probably reach for Mvx.IoCProvider themselves, or copy the helpers. I'll make the class and both Resolve overloads public. Adding InternalsVisibleTo for each consumer is the other option, but it scales badly and hides what is really a shared API.

Callers also need to build types that aren't registered, so I'm adding a generic IoCConstruct<T> that forwards to Mvx.IoCProvider.IoCConstruct<T>. Unlike Resolve, it does no null check. If the provider isn't set up it fails with a NullReferenceException rather than a clear error, and construction failures surface to the caller. I'm keeping that behavior intentionally, since a caller constructing a type expects an instance, not null. Tests should check three things: Resolve still returns null without a provider, IoCConstruct injects registered dependencies, and the consuming projects compile against the public surface.